When a payment dialog run from the start redeems a frequent-medication prize, what the redemption hands back (free articles, coupons, invoices crossed) is never written out. The caller sees only the payment rows and cannot check or use the redemption. Each redemption row should be printed, marked with the table it came from.

Right now the helper EscribirFilas(DataTable) writes each non-deleted row of a table as one line, its values joined by tabs. It skips a null table. The payment-form caller wants to print three redemption tables, dtarticuloscanje, dtcuponesMedF and dtFacturasCruce, one after another. Unprefixed lines would run together and a reader couldn't tell which table a row came from. The cash screen already prefixes each line with tabla.TableName. But the form's tables may not carry a meaningful TableName, so I'd rather pass the name explicitly.

My plan is to add an overload that takes the name and puts it plus a tab at the front of each line. The existing single-argument version delegates with null, so its output stays byte-for-byte the same. A null table still prints nothing. The test should pin down the prefixed lines, for example one starting with "dtarticuloscanje\tMF02\t1\tPROCESADA\t", and check that unnamed callers produce no leading tab.